The application does not build right now. The adjustment window and the test tab call shared routines and read shared state that the common module does not provide. A couple of the forms they open do not exist either. As a result, nothing can be run or tested, including the parameter loader, which has nothing to do with adjustment. We want the project to compile so the loader can be opened offline and covered by an automated test. The adjustment and test-tab features themselves stay as separate pieces of work.

Today the shared module ends after an existing function that wraps its work in a Try block. Nothing after it supports the adjustment window or the test tab. Those screens probably refer to a product-code record, a global instance of it, a handle to the adjustment main form, button arrays, cached range and setpoint values, Modbus read and write helpers, a command-wait helper, test-command senders, and the per-button handlers of the test tab. Because none of these resolve, the whole assembly fails to compile. I still need to check exactly which call sites use each name and with which argument types, so that every signature matches its callers.

Writing the real Modbus traffic, the controller product-code parsing and the test sequences is a large job. It depends on hardware, and it belongs to the adjustment and test-tab issues. Two other routes are possible. I could exclude the adjustment and test forms from the build, but the loader and start-up code probably reach them, so that would only move the errors elsewhere. I could also stub the members to return harmless values such as False or zero. I prefer members whose bodies throw NotImplementedException and carry a TODO tag naming the issue. Any accidental call then fails loudly instead of pretending a controller answered.

I will group the members into two regions, one per issue, so that the remaining work is easy to find and remove. The product-code type gets the fields the callers need: strings for the code, serial number and version, a twenty-element array for the code characters, and integers for model and type. Its two string-joining methods throw for now.

Some details need care. The cached output-range, analogue-output and setpoint values start at &HFFFF, which probably acts as a "not yet read" marker; I want that meaning kept in place from the start. The address constants for the range, setpoint and analogue-output rows are zero for now, with a TODO note, because I do not know the real addresses yet. Nothing should rely on them until the adjustment work lands. The input background colour is a ReadOnly white placeholder. The start helper for the test sequence passes the initial state and counter ByRef, because the callers probably keep them between the two calls.

Other pieces are needed too. The spec form and the PFB adjustment form are referenced but missing, so each gets an empty Form subclass marked as a placeholder. The test project needs a support module that runs the application's own start-up steps once: it invokes the private XML and message loaders by reflection, sets the fonts and language, and routes messages to the status bar only so that no test waits on a dialog. It also needs a helper that opens the loader the way the offline choice of the first form does, with the mode set to 1. I will turn off parallel test execution because the tests share global form state.

The first test should pin down that the offline loader opens and that its data grid has rows. This proves the project builds and that the loader path never touches a placeholder. If a throwing member turns up there, that call site has to be looked at rather than the stub softened.